The folder tree has several faults. Deleting a folder hides any failure, and the deletion removes whatever node is selected when it finishes, not the folder that was deleted. Moving a folder into one of its own subfolders is allowed when it sits deeper than the folder itself. Copying a folder with subfolders saves the copied children under the wrong parent, and copying to the top level fails. Unsharing a folder leaves its subfolders marked and shown as shared. Opening column customisation with no current head crashes. All of these should behave correctly, and a failed delete should tell the user.

Deleting a folder starts on a ThreadPool worker. It calls DeleteFolder, and that function runs its own thread that loops over the folder collection calling BLLFolder.DeleteFolder, with a bare catch that drops every error. Afterwards both branches call Navigate.SelectedNode.Remove(). The comment already says this removes whatever is selected when the invoker runs. If the user clicks elsewhere while the wait tip is up, the wrong node disappears. If the store call fails, the node disappears anyway. So I will record the exception in the inner thread and rethrow it after ShowWait returns. The worker catches it, shows "删除文件夹失败。" and returns without touching the tree. Both the invoked and the direct paths should remove the captured selectedNode. The second branch still sets the selection and CurrentNode to the captured parentNode.

For moving, the check compares only destinationFolder.FolderId with sourceFolder.FolderId, yet the message already says a folder cannot go under its own subfolder. I will also reject any destination whose FolderId matches a node under selectedNode. I find those nodes with Nodes.Find("BibliographyFolderNode", true), so the search covers every depth, not just direct children. One caveat still needs a look: if child nodes are filled in lazily, the tree may not hold the whole subtree. A store-side check would be stronger, but the tree search keeps the fix local.

Copying has two parent mix-ups. As the comments describe, the second argument to CopyFolder is the parent used when saving. The recursive call passes copyNode, which is on the source side. The top-level call passes destFolderNode, not the new copy. In both calls I will pass treeNode, so each child is saved under its freshly created parent. Separately, a destination with FolderId equal to Guid.Empty stands for the top level. GetNodeByFolderId cannot find a node for it, so destFolderNode stays null and the copy stops. In that case I will map it to rootNode and keep the lookup for all other ids.

Unsharing a root shared folder calls BLLFolder.ShareFolder(folder, 0) and changes only the selected node's icons. Going by its comment, ShareFolder handles the store, while the tag's Shared flag stays as it was. Every descendant node keeps Shared = true on its Folder tag and keeps its shared icon, so later actions read stale state. I will walk the same recursive Find, clear Shared on each Folder tag, and set both image keys to "PrivateFolder".

In the column customisation handler, oldHead comes from BLLHead.Current() before the dialog opens, and it can be null when no head exists yet. Then oldHead.Guid throws. A null oldHead should simply count as a change and trigger SetDataByTreeNode. I am leaving the rest of that condition as it is.

Tests should cover these cases. A delete that throws must show the message and keep the node. Changing the selection during a delete must still remove the deleted folder's node. Moving into a grandchild must be rejected, while moving into a sibling subtree must work. Copying a three-level tree must give each copied child its new copied parent in the store. Copying to the top level must attach under the root node. Unsharing must leave no descendant marked shared or showing the shared icon. Customising columns with no current head must not throw.